Across the codebase, prefab instantiation still uses the old pattern of casting the result of Instantiate, either with a (GameObject) or (Transform) prefix cast or with "as Transform". Unity's Instantiate has generic overloads that already return the same type as the prefab passed in, so these casts are noise. They make long spawn lines harder to read and add needless casts that Unity now flags as legacy style. The goal is to tidy the spawning code everywhere, background creation in TribeCreator included, with no change in behaviour.

In TribeCreator, each of the four background-creation paths loads the prefab with Resources.Load<GameObject>, which already yields a GameObject. It then passes that to Instantiate and casts the result back to GameObject. One of these paths assigns the result to a var, and the other three declare a GameObject. Because the argument is typed, the compiler resolves to the generic Instantiate<T>, which returns a GameObject directly. The cast is redundant, and the var path does not rely on it to get its type. Once the cast is dropped, var still infers GameObject from the generic overload, so bg.GetComponent<Background>() keeps compiling.

I could switch these calls to Resources.Load with an explicit Instantiate<GameObject>. I could also pull the shared background-spawn code into a helper, since all four call sites are nearly identical. A helper is a larger refactor, though, and this pass is meant to be a mechanical cleanup. Dropping the cast and letting type inference work keeps each line minimal and matches what I'm doing elsewhere. HouseManager, PeopleManager, TribalManager, HOCbuildingPanel, DinoGrowingAnimation, DinoEvolutingAnimation and NumberAddAnimation get the same edit. In the files using Transform, the prefab fields or loads must be typed Transform for the inference to hold, so I need to check growingItemPrefab, evoItemPrefab, the fragment and wave prefabs, and the float-text fields. If any of them is declared as Object, removing the cast breaks compilation. The "as Transform" sites would yield null on a type mismatch, while the generic version is typed at compile time, so I should confirm nothing depended on that null.

Runtime behaviour should not change. A compile check is the main test. After that, a smoke run that creates a tribe, a PvP scene with water, and the dino animations should confirm the backgrounds and effects still spawn.